The notification settings page still depends on the old client-side configuration layer. It takes its "Notification" settings object from the service's own initializer, types it with the client interface, and reports errors through the old prompt factory. The server now loads notification settings through the common configuration framework at startup, so this page should read and save those same settings. It should plug into the common configuration plugin contract like the extension settings page, and report failures through the standard message box. Otherwise the page can drift from the settings that actually apply.

Today the notification plugin stores an IXInitializable from ZalreTix.Client.PM.PMZalreTix.Root. It fills it by calling SESrv.Instance.Initializer.GetIInitializable("Notification") in the parameterless constructor and again in the save path's RemotingException handler. Errors in the constructor and in the two later handlers go to PromptFactory.ShowError(ex, false). The server form, meanwhile, already calls Com.EltaNex.Common.Configuration.Initializer.LoadState on an IInitializableNotif. So the settings the notifier really uses live in the common framework, while this page reaches them through a different object. I want both to resolve to the same source: the static Com.EltaNex.Common.Configuration.Initializer.GetIInitializable("Notification").

I'm porting rather than wrapping. I could keep IXInitializable and adapt the common object to it, but the extension plugin is moving to Com.EltaNex.Common.Configuration.IInitializable directly. Keeping the two pages on the same contract is simpler than keeping a shim alive. So the field, the constructor parameter and the Initializables property all become IInitializable. The property still returns a one-element array holding the current field. I'm also dropping the client PM root namespace import.

Bringing Com.EltaNex.Common.Configuration in next to ZalreTix.Remote.Plugin makes IConfigurationPlugin and StateChangedHandler ambiguous. Both namespaces probably define them. I'll add using-aliases that pin both names to the common configuration versions, as the extension plugin does. That plugin also rewrites its explicit ZalreTix.Remote.Plugin.IConfigurationPlugin.Name implementation, so this file probably has similar explicit members that need a look. For error display I'll use MessageBoxHelper.Get().ShowError(ex) from SEInterfaces.MsgBox. That drops the old false argument, so I should confirm the new helper's default behaviour is acceptable.

The disable-all checkbox still reads SESrv.Instance.NotificationsEnabled. The server form gains a NotificationsEnabled property backed by NotificationConfigHelper. Its setter re-applies the setting through menuShowHideNotif_Click(null, null), which only applies the current value without flipping it. That is why I'm importing ZalreTix1_1.ServerForms and ZalreTix1_1.Configuration; whether SESrv resolves through those namespaces still needs checking when it compiles. The constructor that takes an init still runs this() first, so the common initializer is queried before the passed-in object replaces it. If "Notification" hasn't been loaded yet, the tree building in this() probably sees null, and that path needs a look. The RemotingException retry loop stays in place with its count decrement. With a static in-process initializer that exception may no longer occur, but re-fetching from the common initializer there is harmless.

A test should check several things. After the server's startup LoadState calls, GetIInitializable("Notification") returns the same instance this page exposes through Initializables. Saving from the page changes what the notifier later applies. Toggling the disable-all box matches NotificationsEnabled. A thrown exception in the constructor or the save path reaches the new message box helper instead of the old prompt.